The revocation program still refers to the working file by an old client-specific name, `V_Plik_Rob_MELVONIA`, while the module lives under the EMat namespace. The working-file property and the classes built around it should carry the EMat name consistently so the project builds and reads coherently.

Here the step creates `ProgiKasuj_ROB` through `ClassRepository.Repository.Provide`. It runs it against `parent.V_Plik_Rob_MELVONIA.Pelny_plik` and writes `P_Plik_roboczy` back into that same property. Then it checks `V_Sa_rek_`, which Obsluga is expected to set through its parent reference. The parent's working-file property is being renamed to `V_Plik_Rob_EMAT`. The sibling `zapisz_WYP_MELVONIA` becomes `zapisz_WYP_EMAT` and now reaches `V_Plik_Rob_EMAT` through its parent chain. So this call site has to follow, or it will no longer compile.

I keep the read and the write-back on the same property. That way the file path that Kasuj_ROB returns still flows to later steps such as the save table, which takes its source from that property. Nothing else in this step changes, including the `V_Sa_rek_` handling. The parent's declaration and the remaining references to the old name probably still need a look. A test should confirm that after the run the parent's `V_Plik_Rob_EMAT.Pelny_plik` holds `P_Plik_roboczy`.